Tests that restart the game on the same saved data leave static state stale. Resetting statics clears the fields, but the types' static initialisers never run again. As a result, a "new run" does not start as a fresh process would. Fields that the initialiser should fill stay empty or at their defaults, which breaks restart-based tests.

The ResetStatics loop in Play walks each non-generic-definition type. It writes default values into every static field that is neither readonly nor a constant. It then calls type.TypeInitializer?.Invoke(null, null) to rebuild them. The problem is that ConstructorInfo.Invoke does not run a type initializer again once the runtime has already run it. After the reset, fields that the cctor should have set are left null or zero. The Restart helpers in the store and progress tests rely on a clean re-initialisation, so they see broken state.

My fix is to skip types with no TypeInitializer. For the rest, I emit a small DynamicMethod in the type's own module, with visibility checks skipped. It makes a direct IL call to the cctor and then returns, and I invoke that method. This forces the body to run again. Readonly statics are still not cleared beforehand, although the cctor may reassign them. A test should check that a statically initialised field returns to its initial value after a Restart.